Two problems show up in the controller window. First, device rescans fire when they should not: any window message whose wParam is 7 starts one. A mouse move with both mouse buttons and Shift held carries that value. Only real device-change notifications should rescan. Second, when a pad button is pressed or released while a mapping slot is being edited, the slot buttons should be redrawn on the window's own thread, not the thread that polls the pads. Cross-thread UI access is unreliable.

Today WndProc reads m.WParam for every message and switches on it. Case 0x7 rescans devices and refreshes controllers no matter what the message number is. A WM_MOUSEMOVE (0x200) with left, right and Shift held has wParam 7, so it rescans too. The narrow fix is to take wParam only when m.Msg is WM_DEVICECHANGE and use 0 otherwise. That leaves the existing switch and its RefreshDevice-skipping logic as they are, and the old comment that claims wParam is read regardless of message number changes with it. To test it, I call WndProc directly with a 0x200 message and wParam 7, capture stdout, and assert that no "newDev=" line appears. I run this while the pad is still plugged in, right before it is unplugged, so a stray rescan would stand out.

The redraw problem is probably that the pad-polling code invalidates the ImageButtons directly from its own thread. It should marshal that work onto the form's thread. How exactly that is done in the app still needs a look at the polling path. The same concern applies to the Xbox360Buttons list, which the xinput test checks too.

A test should pin down which thread actually raises each button's Invalidated event. A helper that subscribes to Invalidated on every mapping button, runs the press/release sequence, and collects the thread ids does this. The assertion is that the only id is the test's own thread, which owns the window and pumps messages in Until. Asserting the exact array also catches the case where the buttons are drawn on both threads, not just the wrong one. This file needs System.Threading for that.